The private field that holds the document's original length unit has an unclear name, AiuniyL. It is captured when PointersStart switches the active Inventor document to millimetres, and it is written back after the RoboDK export and after the curve-follow setup. Anyone reading the restore code has to trace back to the capture to learn what the field means. The field should get a name that says what it holds, so the save-and-restore of units reads plainly. Behaviour must not change: the document's unit is captured, forced to mm, and restored exactly as it is now.

Today the method that prepares the document reads i_inventorDocument.UnitsOfMeasure into InvUns. It stores InvUns.LengthUnits in the private UnitsTypeEnum field AiuniyL and then sets the document to kMillimeterLengthUnits. It returns GetStringFromType of the saved unit. Later the export path assigns AiuniyL back to LengthUnits twice, once right after LoadModelToRoboDK and once after FitAll and ShowRoboDK. The curve-follow path restores it before LoadSelectedCurves. The name AiuniyL says nothing about this role. The comments around it have to explain it, and they even refer to the field by that opaque name.

I want a plain rename to DocumentLengthUnits at every use: the declaration, the capture, the GetStringFromType call, the three restore sites, and the comment that names the field. It stays private and keeps its type, so nothing outside the class should depend on it. I'll still search the project for any other reference before I finish. I'm leaving the duplicate restore in the export method alone. It is harmless, and cleaning it up would be a separate behavioural question. Renaming InvUns too is tempting, but it is out of scope here.

In the same pass, a related form compares OPTS.Type against the raw value 0 through int and uint casts. I'm replacing those comparisons with the named CompType.FROM_POINTS, in the same spirit of readability. That only preserves behaviour if FROM_POINTS really is the zero member, so I need to confirm that in the enum first. A test should check that a document in, say, inches still ends in inches after both the export and the curve-follow commands. It should also check that the unit string returned by the prepare method matches the original unit, not millimetres.